A node's world position lags one frame behind. After a single Update, a child's WorldCalculatedPosition does not reflect its parent's current translation and rotation, so the test helpers have to tick twice. One Update, as Program draws a frame, should give up-to-date child positions.

Right now the test helper Update takes a times count that defaults to 2, and the scene Render helper in the other test file calls scene.Update twice. Its comment says the first tick "brings the node matrices up to date." That double tick hides the real problem: a child probably reads its parent's matrix before the parent has rebuilt it in that same Update, so world positions show the previous frame. The production update order needs a look so that the parent's matrix is computed before its children use it.

Once that holds, the helpers should tick exactly once. Otherwise they keep masking any lag. I collapse Update to a single call with a fresh camera, drop the repeat parameter, and make Render do one scene.Update. The test should pin down one key case: after moving the parent from (10,0,0) to (20,0,0), one Update puts the child at (20,2,0), with the child's own translation still applied twice as the comment notes.